The GameManager exposes a public static boolean array for each player's start button, but its name is misspelled as "playeStartBtn". It sits right beside the correctly spelled playerMenuBtn, playerTurnLeft and similar fields. That makes it easy to mistype, hard to find by searching, and confusing to anyone reading the input code. Please rename the field to the spelling that matches its neighbours. Keep the behaviour the same: the same keys, axis and message should still set each player's start state, and the same values should be returned.

The start-button state for both players lives in a static bool array declared alongside playerMenuBtn. The two PC test helpers write to it: PCTest0 maps S for player 0, and PCTest1 maps Keypad5 for player 1. GetStartBtn0 and GetStartBtn1 assign to it and return it. GetStartBtn0 combines S, Return, the "StartBtn0" axis equal to 1, and a WaitMessage on "Start0BtnDown". GetStartBtn1 combines Keypad5 and Escape. The only problem is the missing "r" in the identifier. It breaks the naming pattern of the other player input arrays, so anyone searching for "playerStart" misses it.

I'm renaming the field itself rather than adding a correctly named alias. An alias would leave two names for one array, and over time callers could drift between them. Every use inside this class needs the new name: the declaration, both PCTest helpers, and both GetStartBtn methods. The input expressions stay exactly as they are, so the behaviour does not change.

Because the field is public static, other scripts may read GameManager.playeStartBtn directly. I still need to search the whole project for the old spelling and update any such references, or they will fail to compile. That also covers references in strings or reflection, although those are unlikely. Unity serialization is not a concern here, because static fields are not serialized, so no scene or prefab data depends on the name. A test, or simply a clean compile plus a play-mode check, should confirm three things: pressing S or Return makes GetStartBtn0 return true, pressing Keypad5 or Escape makes GetStartBtn1 return true, and the array element for each player holds the same value as the method returns.